The UI label code spells text conversions in several different ways. Some use `+ string.Empty`, some use `string.Concat(new object[]{...})`, and some use throwaway temporaries like `v`, `v1` or `num`. This makes the scripts harder to read and maintain. I want one plain, consistent style, with every label showing exactly what it shows today.

In this class, `flashItem` and `flashGold` set the text of the item-count labels and the gold/crystal labels by appending `string.Empty` to `MainInfro` fields. The other scripts have the same habit, along with verbose `string.Concat` object arrays and meaningless locals. Elsewhere the code already uses `+ ""`, for example in `Gold.text=""+UpGold`, so I'm standardizing on that form. Appending `""` to an int and appending `string.Empty` both go through the same string concatenation, so the visible output shouldn't change.

In this file the edit is purely mechanical: six assignments across the two methods. The surrounding logic stays as it is. The riskier edits are in other files. When `string.Concat` calls collapse into `""+(x+1)+"/12"`, the parentheses have to stay, otherwise the `+1` becomes string concatenation. Renamed locals like `maxLv` and `oldScour` need to keep their values. A quick check should confirm that the labels render the same numbers as before.